Removing a location from a cycle count while offline leaves the saved count's location total unchanged. A count with nothing left to count still shows in the cycle count list. The stored total should drop by one on each removal, so an emptied count leaves the list.

AddRemoveCycleCountLocation only inserts an OfflineRemovedCycleCountLocation record under the lock. The offlinecyclecount row keeps its LocationCount, so anything that reads that total still sees the old number until a sync. The list probably filters on that column. A count whose last location was removed therefore lingers. The simplest fix is to decrement LocationCount in the same locked block, right before queuing the removal. That keeps the saved total consistent without recomputing it from the location rows.

The row has to be matched two ways. A count that already exists on the server is keyed by CycleCountId when it is greater than zero. A count created offline has CycleCountId 0 and is keyed by offlinecyclecountid. Both are scoped to App.Settings.lastcompanyid. The test should remove the only location of count 1, then confirm the app is on CycleCountPage and that the list no longer shows that count's date. The count must still not be marked completed.